Resizing produces the wrong size. At a 75% setting, images come out at a quarter of their size. At 100%, conversion fails instead of keeping the original size. The progress bar also fails to fill at the end whenever some listed files are not converted. Output should match the chosen percentage, and progress should reach full on completion.

The resize path computes deltaW and deltaH as the source size minus the scaled size. So the new Bitmap gets the leftover part instead of the scaled dimensions. At 100% that is zero by zero, which a Bitmap cannot be. The TrackBar comment says 75 becomes 0.75, meaning a multiplier, so the target should simply be the source dimensions times percentResize, rounded. I keep the names and only fix the arithmetic. Very small images at a low percentage could still round to zero. That needs a look depending on the TrackBar's minimum.

maxProgress is taken from ListView1.Items.Count, but the work loop runs over conversionList. That is probably only the checked items, so the bar's maximum can exceed the steps actually taken. Counting conversionList keeps them in step. A test should convert at 100% and expect the original dimensions. It should also expect "Conversion complete!" with a full progress bar when an unreadable file is listed alongside good ones.